An EaIntParameter whose value is null throws a NullReferenceException when null is assigned to it again, or when it is compared with another parameter whose value is also null. Both cases should just work, and two null-valued parameters should compare as equal.

The value setter and Equals follow the same pattern. A first branch handles one null case, and everything else falls through to `_value.Equals(...)`. In Equals, the first branch only fires when `_value` is null and `parameter._value` is not. When both are null, control reaches `_value.Equals(parameter._value)` on a null `_value` and throws. The existing comment admits this fall-through. The setter has the same shape. When `_value` is null and the first condition doesn't catch the case, probably when null is assigned again, the else-if dereferences `_value`.

The smallest fix is to add `_value != null` to each else-if. That keeps the branch structure and any assignment side effects exactly as they are, rather than rewriting both methods around a static `object.Equals`. With the guard, two nulls match neither branch, so `equals` keeps its initial value. I expect that value to be true, but I should check it. The setter then leaves a null `_value` untouched. A non-null `_value` compared with a null one still goes through `Equals(null)` and gives false. I'll rewrite the comment to say that two nulls count as equal. Tests should cover two default parameters comparing equal, assigning null to a null-valued parameter without throwing, and non-null against null comparing unequal. If GetHashCode is overridden, it still needs a look to confirm it agrees for null values.